Every embedded SQL call in the translated PowerBuilder code (cursor open, fetch, close and singleton select) casts the current session to PBSessionBase before reading rtthis. The cast adds noise to lines that are already very long. It also ties each call site to one concrete session class. The calls should reach rtthis directly from the current session, with cursor and select behaviour left as it is. That keeps the SQL code shorter, more consistent and less brittle.

In the address-text function, PBSQL.Open, PBSQL.Fetch and PBSQL.Close each get their first argument by casting PBSession.CurrentSession to PBSessionBase and taking rtthis. The request object and the email UDF builder do the same, including their PBSQL.Select calls. The only job of the cast is to expose rtthis. Once rtthis can be read from whatever type CurrentSession returns, the cast does nothing except bind each caller to the base class. I'll check that CurrentSession's declared type exposes rtthis with the same type and meaning the cast version returned. If it doesn't, the call sites won't compile, or they'll pick up a different member. The loop logic stays as it is: ll_count starts at 0, each fetch sets it from SQLCode, and the cursor closes after whichever nonzero code ends the loop.

I could add a helper that wraps the cast. I won't, because that still leaves a second way to reach the same value. The change is purely mechanical, so it has to cover every PBSQL call site that uses the cast, including files I haven't opened yet. Searching for the cast text should find them all. For tests, I want a function that runs a cursor to pin down behaviour. The address function should keep concatenating every fetched row and stop on the first nonzero SQLCode. A select should still fill its output buffer.